In the race officer's login, a wind minimum and maximum typed into their boxes and confirmed with OK do not both come through. The typed maximum can be overwritten when the minimum is taken, and the direction must survive too. A crew count typed into a boat's configuration should also be kept when another boat is clicked straight away.

Today the Wind getter in WindControl works around Mono. Mono treats a box's first keystroke after the program set its text as the program's own change, so one typed digit never reaches Value. The getter therefore parses nudMin.Text and sets MinSpeed, and only then parses nudMax.Text and sets MaxSpeed. The trouble is the order. Setting MinSpeed runs the min box's handler, which keeps min and max in order and may rewrite the max box before its typed text is read. So typing 5 and 9 over 0/0 can probably yield 5/5 rather than 5/9. The fix is to read both texts first and only then apply them. I want that in one shared helper, TakeTypedNumbers, rather than another ordering fix inside the getter, because BoatConfigControl has the same Mono gap with nudPersons. Its Config getter should call the helper before returning m_Config.Config, so a typed crew reaches the boat it was typed for.

The login test should type 5 into the min box and 9 into the max box over a starting wind of 0/0/45, click OK, and expect 5/9/45. That checks both speeds and that the direction is untouched. A registers test should type a crew into one boat, click the next boat in lbIndex, and check that the crew stays on the first boat only, with no unexpected dialogue box.